In the report-building routine that lays out each selected item, several local variables carry a meaningless "2" suffix: the style renderer, the assembly renderer, and the blank page-break text objects. No counterpart without the suffix sits beside them in those blocks, so the suffix suggests a sibling that isn't there and makes the code harder to read and maintain. I want these locals to have plain, descriptive names. The generated report must not change at all: same pages, same page breaks, same titles.

In the per-item loop, when style drawings are requested, the code builds either a RenderStyleAndSectionsList or a RenderStyle, depending on whether DISEGNI_STRUTT_SEZIONE is checked. It adds that object to wsForItem.Body.Children and copies its TitleMessage into __title. The assembly branch, guarded by chkSeparateFromItemAssembly, does the same with a RenderAssembly. Further down, two branches insert an empty RenderText with BreakAfter set to BreakEnum.Page to force a new page. One branch depends on which separate-from-item options are checked and whether the item's lists are non-empty. The other runs for the last item and then increments i. These locals are named style2, assembly2 and emptyText2. The "2" means nothing locally, and it makes a reader look for a first version that doesn't exist.

The fix is only renaming: style2 becomes style, assembly2 becomes assembly, and emptyText2 becomes emptyText. Every use inside each block changes with it: the Children.Add call, the TitleMessage read, and the Text and BreakAfter assignments. Each variable is declared and used inside its own brace block, so the rename stays within that block. The two style branches can both use the name style because they are sibling if/else blocks. Each branch keeps its own concrete type, RenderStyleAndSectionsList in one and RenderStyle in the other. I could instead hoist one shared variable of a common base type and assign it in both branches. That changes the declared type and the structure, and I want to keep this edit purely cosmetic. I am also not merging the duplicated empty-page-break code into a helper. That would be a separate refactoring with its own review.

The main risk is C#'s rule that a local in a nested block cannot reuse the name of a local or parameter in an enclosing scope. The suffix may originally have been added to avoid such a clash. Before renaming, I need to check the whole enclosing method for any existing variable named style, assembly or emptyText declared at an outer level, including the loop body and the method itself. If one exists, the compiler rejects the rename, and I would pick a different descriptive name. Sibling blocks further down that already use those names are fine, because sibling scopes don't conflict.

Nothing else needs to change. The objects, constructor arguments, conditions, the i++ after the last-item break, and the order of additions to wsForItem.Body.Children all stay exactly the same. No other file refers to these locals.

There is no new behavior to test. The check is that the project still compiles, and that a report generated with each combination of these options checked produces the same pages, page breaks and titles as before. The option combinations are DISEGNI_STRUTT_SEZIONE, chkSeparateFromItemAssembly, and the separate-from-item fittings and machines options. Comparing the output from a few representative item selections, including the final-item case, is enough to confirm the rename changed nothing at run time.